Several generic extensions in the ConnectPlugIn business layer use misspelled or misleading local variable names. Examples are `targetPersAggHande`, a variable called `handle` that holds a hierarchy element, and `idFromConfigSet`. Readers can't tell what each value is. The names should say what they hold, and behaviour must not change.

In this extension the handle of the target business-object hierarchy element is stored in `targetPersAggHande`, which is missing an "l". That name is then passed to `GetHistAttribute` when the field is `SocialInsuranceProvision`. The voluntary-insurance extension has the same typo. Other extensions have similar problems. A variable named `handle` actually holds a hierarchy element, so the code ends up reading `handle.Handle`. A variable named `lugDate` holds a month. And `idFromConfigSet` holds the FilterId of the PersonalData or Employee context element. I am renaming all of these to `targetPersAggHandle`, `calendarRecordElement`, `monthRecordElement`, `lugMonth`, `personalDataId` and `employeeId`.

Here I only rename the variable and its one use, and I re-indent the continuation lines so the chained calls still line up. I leave everything else alone: the handle is still fetched on every call, and the attribute strings and the exception paths stay as they are. Because the work is purely renaming, no test should change. The existing tests should still pass, with the same TechnicalException on a failed read and the same IdMismatch argument order.